In special-moment scenes, a catch out is treated as a batting win. Fielders are also placed for the opposite side from the one that won. The result is that catch-out scenes and boundary/winner scenes stage players wrongly. Each moment should show the side that actually won it.

Right now the switch over ESpecialMoments groups CatchOut with Winner, Boundary6 and Boundary4, so all four set _isBattingWin to true. A catch out is a bowling-side success, so that flag is wrong for it. Separately, SetInitialParameters passes the win side to SetFieldPlayersPosition inverted: Bowling when _isBattingWin is true. Its comment says the emotions below use the flag directly. So positioning and emotions disagree. The two faults may partly cancel for CatchOut, but they put fielders on the wrong side for boundaries and winners.

I'll give CatchOut its own case that sets _isBattingWin to false. I'll make the position call map true to EWinSide.Batting and false to EWinSide.Bowling. Then the flag means the same thing everywhere and the misleading comment goes away. I prefer this to stacking more inversions, which would keep the confusion. Other cases of the switch, and any default handling of _isBattingWin, probably still need a look to confirm they're intended. A test should check that a boundary places the batting side as winner and a catch out places the bowling side. It should also check that emotions match positioning in both cases.